When the server, or a gateway in front of it, answers a request with an error status and an HTML page instead of JSON, the app's request classes try to read that page as JSON and throw. The caller's callback never runs, and the screens get stuck. A failed homework refresh should leave the list as it was. A failed month on the sign-in calendar should still let the user move to another month. Every request should report the failure to its caller with null and accept the next request straight away.

Each request class waits for its WWW to finish and then, in most of them, first calls JsonMapper.ToObject on wwwData.text and reads jd["state"]. Only after that does it check wwwData.error. On a failing gateway the body is an HTML error page. LitJson throws on it before the error branch is ever reached. Whatever the error branch was meant to do, including logging "数据请求错误 …" and calling back with null, never happens. In classes such as LoginRequest, HomeworkUpdateRequest, UserInfoRequest and DailySignHistoryRequest, requestBack is set to true just before the parse. What that flag and any in-flight guard do on a thrown parse still needs a look in each class. The screens above these requests evidently do not recover, because the caller is never told.

The cause is purely one of ordering: the error is known before any parsing, yet it is checked after. In classes where the if/else already cleanly separates the error case, such as DailySignRequest, DailySignHistoryRequest, HomeworkUpdateRequest and HomeworeUploadRequest, I move the parse and the state lookup into the else branch. In classes where later code reads jd or stateData outside that split, such as LoginRequest, UserInfoRequest and MusicPracticeRequest, moving the lines would leave those variables unassigned further down. There I keep the declarations where they are and make them conditional: jd is parsed only when error is null, and stateData is null when jd is. I prefer this to wrapping ToObject in a try/catch. A catch would hide the real error behind a parse failure and still need its own callback path. The error branch already says what should happen, so the fix is only to reach it. HomeworeUploadRequest logs wwwData.text before the check; that is a harmless read of the page and can stay.

Several more classes follow the same pattern: CheckVesionRequest, LKConfigRequest and CourseUpdateRequest. Each needs the same treatment, and I must check that its error branch really calls back with null rather than doing nothing.

To test this I need a server that fails on demand. I plan a small local HTTP listener that answers everything with 502 and an HTML body. I also plan a helper that points one static URL field of GlobalInfomationUtilClass at it for the duration of a test and restores it afterwards. The class constructor has to run first, so that its initialisers do not overwrite the swapped value later.

The tests should pin down the contract, not just the absence of a crash. A theory over checkVesionUrl, logingURL, lkConfigUrl, courseUpdateUrl, homeworkUploadURL, signURL and practiceMusicURL fires each request twice against the failing server. The callback must receive null exactly once per request, so a non-null answer or a double callback shows up in the count. The second request must also be answered, which proves nothing is left blocked, and Host.Exceptions must stay empty. For the upload case I need a small mp3 file on disk so the request gets as far as sending.

At screen level, three behaviours need checking. A homework refresh that fails must log "数据请求错误 HomeUpdateRequest" and still leave three items in the list. On the sign-in calendar, a failed LeftBtn month must not prevent RightBtn from loading the current month again with its mark shown. A failed user-info reload must leave the class text as "一年级一班".